The settings file location can be changed at run time, a setter that exists only so tests can redirect it. The location should be one fixed path under the user's application data folder. Tests should still start without a settings file left behind by another test.

Today AppSettings.SettingsFile is a property backed by a lazily filled field. It defaults to ProjectSpecPrint.settings under ApplicationData, LanleVel, ProjectSpecPrint, but it has a public setter. ProgramScratch uses that setter to point every test at test.settings inside its own scratch folder. That puts a test hook into production code, and the real path is never used under test. I want SettingsFile to be a static readonly string built from that same path. Nothing can reassign it then, and the lazy field goes away.

Without the setter, ProgramScratch can no longer isolate tests by redirecting the file. Instead, its constructor deletes any existing settings file at the fixed path, so each program start in a test begins with no saved lists. The class summary needs rewording to match. The template-list tests now read and write the list under the literal key "userTemplate" rather than AppGlobal.userTemplates. I need to check that this matches the key the program actually stores. A test should pin down that a list saved by one test does not show up in the next.